An action highlight that has no explicit key can't be looked up in the session's highlight registry under the default name it ends up with, such as "Hud/AttackButton". Tutorial or guidance code that asks for a highlight by that name then comes back empty. Highlights without a key should be findable under their defaulted "Parent/ObjectName" key as soon as they start.

Today the start routine of ActionHighlightUi registers itself with Session.Instance.Highlights, when a Session exists, before it defaults HighlightKey. The comment there admits the highlight may sit in the registry with an empty key until SetHighlightKey is called. The key is later set to the GameObject's name, prefixed with the parent's name and a slash when there is a parent, but that is too late. Registration probably captures the key at the moment it happens, so a lookup by "Hud/AttackButton" misses. I'll move the registration below the defaulting block so the final key exists first. That is simpler than making the registry re-index on key changes. Highlights with an explicit key behave as before, and a parentless object registers under its bare name.

For the test, I reset EngineLoop and force Session.IsHeadless to false so the Session exists. Then I build an "AttackButton" under "Hud", add the component, run a frame so it starts, and assert that GetHighlightNamed("Hud/AttackButton") returns that same instance.